Several test classes each carry their own private copies of the same prefab-building helpers: Child, its generic form, Element and Register. Some classes even borrow the copy that lives in RoundScene. The copies have begun to drift; one takes no extra components. There should be one shared set that every test class uses the same way.

Today ProfileTests defines, as private statics, Child (parent, name, components), Child<T>, Element<T> (built on PlayerStart.Blank) and Register (handing each element to Host.Prefab under "Elements/"). SPMapTests has an identical set. MenuTests has a Child<T> that takes only the type T. MapTests has just the plain Child. LeaderboardsMessagesTests reaches into RoundScene.Child. The copies disagree on signatures, so a fix or a comment change in one never reaches the others.

I'll make them public statics on the Game fixture class, since every test class already depends on it. Each test file then gets a `using static Game;`, so existing calls like Child(...) and Register(...) read the same as before, and ProfileTests loses its local copies. The behaviour must not change: components are added only after the object is parented, so nothing wakes in a prefab under construction. MenuTests' narrower Child<T> calls should still bind to the params overload. A name clash needs watching: Game already has an Element that LeaderboardsMessagesTests calls as Game.Element(name, types) returning a GameObject. The new generic Element<T> has to resolve cleanly next to it. The existing tests building these prefabs are the check that nothing shifted.